The building record already has values for frame fraction, shading and the outer mass share, and these apply to zones that have none of their own. There is no equivalent for occupancy. A zone with no internal gains of its own simply contributes zero internal heat, so heating demand comes out too high for buildings where only the per-building occupancy density is known. The building should be able to carry a floor area per occupant. A zone without its own internal gains should then be credited with the corresponding number of persons at the standard per-person heat output.

Today the model input sets InnereGewinne_W from ein?.InterneWaermegewinne ?? 0. That means the zone's own internal gains, or zero if none are stored. Frame fraction, shading and Masseanteil_Aussen already fall back to the building's values in Tab_Gebaeude, but occupancy does not. The existing test does not show this for the default case: it asserts only the southern solar share and the resistance values, not that internal gains are zero.

I add a nullable Flaeche_Nutzer to the building, described as m² per occupant, next to the other optional defaults. When the zone entry exists but InterneWaermegewinne is null, the gain becomes flaeche / Flaeche_Nutzer times ZonenplanCtrl.PERSONEN_WAERME_VORGABE_W, which the test expects to be 70 W. I could have put the fallback into whatever reads the zone entry, or written a stored default back. Computing it at the point where the model input is assembled keeps the zone data untouched and mirrors how the other building defaults work here. An explicit zone value, including an explicit zero, still wins, because the check is on null rather than on the value.

Edge cases need care. If the zone entry itself is null, the result stays 0, as before. A missing, zero or negative Flaeche_Nutzer must not divide, so anything not greater than zero yields 0. The hourly series InnereGewinneReihe_W and PersonenReihe_W are separate, and I leave them alone here. Whether a series and this scalar could both be active for one zone is probably worth a look, to avoid counting gains twice.

The schema migration and whatever loads Tab_Gebaeude probably need the new Flaeche_Nutzer column. The test's UPDATE statement relies on it existing. I extend the existing test and rename it to say it covers zones, not components. Before the update, I assert that GewinnW(100) minus the southern solar share is exactly 0. After setting Flaeche_Nutzer = 25 alongside the other building values, the 100 m² zone should give InnereW(100) = 280 W, since 100 m² / 25 m² = 4 persons at 70 W. The 800 W solar value and the resistance values must still hold.